Saving spam filters or running a filter test fails today. Both sync calls throw a "not implemented" error tied to filter evaluation (issue 12). Checked messages therefore never get rated by the user's filters and groups, and FilterTest has nothing to run. Both should just work.

SyncAllFilters and SyncTestFilter are stubs that throw NotImplementedException("Filter evaluation (issue 12)"). Whatever code saves filters or starts a test hits that exception. Now the API class keeps two filter sets behind a lock, a live one and a test one, and SetFilterSet(test, set) swaps one of them in. So each sync only has to build a FilterSet from the lists it already holds and hand it over: AllFilters with Groups for live use, TestFilters with TestGroups for the test. I build a new set each time rather than having the engine read these lists directly. That way a check in progress never sees a list while it is half edited, and the swap under the lock stays atomic.

Once NotImplementedException is gone, nothing else in the file uses System, so that using goes too. A test should sync a filter and then check that a cached message picks up that filter's hit, both in the live set and in the test set. It should also confirm that syncing the test set leaves the live set alone. An empty Groups list should work and still give a usable set.